The dialogue bubble above a character never shows the last line in that character's dialogue list. With four lines, only the first three ever appear. A character with exactly two lines makes things worse: once the one reachable line has been shown, the bubble gets stuck looking for a different one and never finishes. Every line in the list should be eligible to appear.

In DialogueCharacter, when currentUID is in DialogueDB and the game is not in screen mode, the line index comes from UnityEngine.Random.Range(0, Count - 1). The int overload of Range excludes its upper bound, so the subtraction is an off-by-one. Index Count - 1 is never chosen, and a Count of 4 gives only 0 to 2. The retry loop that runs when currentMessageNum equals prevMessageNum uses the same call. With a Count of 2 that call can only ever return 0, so the loop draws once per frame forever and never gets a different index.

The fix is to pass Count as the upper bound in both places: the first draw and the redraw inside the loop. I keep the surrounding logic as it is. The comments need updating too. The one about the loop should now say that it only hangs when Count is 1. That case is still there, because with a single line no index can differ from the previous one, so it is worth checking separately. A test should hold that every index, including the last, can be picked. It should also hold that a two-line character alternates between its lines, and that the text shown is always one of the lines in DialogueDB for that character.